The timestamp client code in PdfSigner carries clutter that makes it harder to read. One method stores its result in a temporary variable only to return it, and the timestamp response handling encodes a value that is never used. Tidy both up without changing behaviour.

In ToBase64String the JSON serialization of the object is encoded with Encoding.Default, Base64-converted into a local b64Str, and that local is returned straight away. The local adds nothing, so I can return the expression directly. Further down, after the status checks on the timestamp response, encodedTSEncryptedDigest is built by calling ToCmsSignedData and then ContentInfo.GetEncoded, and nothing reads it afterwards. It is dead code, and it also makes a redundant ToCmsSignedData call, because the very next statement calls ToCmsSignedData again to get the signer infos.

I only delete the unused computation. I am not going to cache the CMS signed data in a shared local, because that would reach beyond a pure cleanup. The one thing the removal could change is an exception thrown during encoding, but a response that fails there would most likely fail in the second ToCmsSignedData call anyway. Existing tests should still pass, and a Base64 round trip through ToBase64String and FromBase64String is worth keeping as a check.